The sample print handler behind button1 and the two printer-detection loops in this form use throwaway local names such as aa, bb, cc, ff and sds. A reader cannot tell which variable is a label record, which is the list of records, which is the printing helper, or that sds holds a printer name. I want these locals renamed to names that say what they hold. That makes the demo print path and the TSC/Argox printer selection easier to follow and safer to edit. Behaviour must stay exactly as it is: the same two labels are printed and the same printer is chosen.

In button1_Click the code builds two DQTiaoMaModal_New records. Each gets the same set of fields: BiaoPai, DianName, JiaHao, KeHuName, KeHuPhone, LuMing, PinMing, QuYiTime, ShouYiTime, TiaoMaHao, YanSe, ZhuangTai and ZongjianShu. It adds both to a List<DQTiaoMaModal_New> and passes the list to TiaoMaPrint on a DQTiaoXingMaDaYin instance. The locals are named aa, bb, cc and ff. The comment about ZongjianShu already explains that the label count is the list length, which is 2, and not that field. Still, with names like aa and cc a reader has to trace the Add calls to see which is which.

For the records I'll use dqTiaoMaModal1 and dqTiaoMaModal2, for the list dqTiaoMaModals, and for the printer helper tiaoXingMaDaYin. These mirror the type names, so anyone searching for the type finds readable locals next to it. I thought about names drawn from the data, such as the barcode number, but that ties each variable to sample values that will change. Numbered names fit the demo better. Every assignment and every Add keeps its order and its values, and TiaoMaPrint still gets the same list holding the same two records in the same order.

Two more places, near line 448 and near line 570, loop over printerNameList. Each holds the current entry's ToString() in sds, checks IndexOf("TSC") and then IndexOf("Argox"), and on the first match sets tiaomaPrinterName and breaks. I'll rename sds to printerName in both loops. Both copies need the same edit so the two loops stay identical, which keeps them easy to compare.

I won't touch the existing comment about TSC only being preferred over Argox within a single name. The loop still breaks on the first entry that matches either string, so that comment stays accurate. I'm also leaving tiaomaPrinterName = printerNameList[i].ToString() as it is, rather than reusing printerName. Reusing it would be equivalent, but this task is about names, not about how the code is written.

I need to check that printerName doesn't clash with another local, field or parameter in either method. A name that general could already be used nearby, and in C# that is a compile error if it's a local or parameter in scope. If it's a field, the local would hide it without warning. I also need to check that nothing else in these methods reads aa, bb, cc, ff or sds after the blocks shown. The hunks end at the closing brace of button1_Click and partway through each loop, so the rest of each method needs a look, and it is probably fine.

There is no new behaviour to test, so the checks are about nothing changing. A test, or a manual run, should show that pressing button1 still sends exactly two records with barcodes 0202225 and 0202226 to TiaoMaPrint, in that order. It should also show that for a given printerNameList both selection loops pick the same tiaomaPrinterName as before: the first entry containing "TSC" or "Argox", and nothing if no entry matches. A clean build is the main check, because a missed reference would show up as a compile error.